Starting an individual workflow flow does not reliably notify the people assigned to it. The flow is created, but assignees may never get the "Pas nou în flux" notification telling them a new step is waiting. That notification should be created for each participant of the new flow, and only once the flow's rows are actually saved, so nobody is told about a step that was rolled back. Tests should also send assignees the way the endpoint expects, by person id.

The service that starts a flow saves its changes, commits the transaction, and only then resolves the public base URL and queues the background job. A comment notes the job is deliberately queued after the commit so it never runs against uncommitted rows. Notifications need the same rule. I want the work that notifies participants gathered while the flow is built and run only after `CommitAsync`, in the order it was gathered. If it ran inside the transaction, a failure would leave notifications pointing at a flow that no longer exists. If it were merged into the queued job, notifications would depend on the public base URL and the job scheduling for no reason. A list of post-commit actions, awaited in a loop right after the commit, keeps this separate and easy to see. Where those actions are collected still needs a look so that nothing reaches them before the commit.

The existing individual-flow test sends assignees as objects with `userId`. The request contract probably expects `personId`, so I'll switch it. Otherwise the assignee may be silently dropped, and any notification check would pass or fail for the wrong reason.

The new test signs in, creates a category and a file, starts an individual flow with one assignee whose person id is 2 and the "any" advance policy, and reads `flowRootFileFolderId` from the response. Because the notification may arrive after the response, the test polls `DmsNotifications` for that file folder and the title "Pas nou în flux", up to 40 times with 250 ms delays. It then asserts that exactly one notification exists, for user id 2. That pins down both that the notification is sent and that it goes to the right person only once, not duplicated or missing.